Every call site that reaches one of our manager singletons goes through the generic base class, for example SingeltonBase<GAManager>.Instance or SingeltonBase<MenuManager>.Instance. The generic spelling is noisy and buries the manager's name. It also carries the misspelled base-class name into every script. I want these calls to use the shorter form that names the manager's own Instance, such as GAManager.Instance or MenuManager.Instance. This covers the tutorial and menu scripts and the rest of the project. Runtime behaviour, analytics events and menu flow must stay exactly as they are.

Today TutorialScript reaches its managers through the generic base each time. GAManager logs the Tutorial1Start, Tutorial1End and Tutorial2Start progression events. MenuManager loads LEVELCOMPLETE once shooting is done. The same pattern appears in TutorialCollider, LevelController, MainMenuController, ModeSelectionController and CharacterSelectionController, and it covers AchievementsManager, NORRELIATapdaqHandler, CharacterInfoManager and TapdaqManager as well. None of this is broken. Reading SingeltonBase<X>.Instance is simply clumsier than X.Instance, and the misspelled base name spreads to every caller.

I plan to write GAManager.Instance and its siblings directly. A derived class normally inherits its base's static Instance property, so this should resolve to the very same object. I still need to confirm that each of these managers actually derives from SingeltonBase<itself>. If any manager hides Instance with its own static member, or derives from a different generic argument, the short form would change meaning or fail to compile. I am deliberately not renaming the misspelled base class here. That would touch every manager declaration and widen the change. Swapping call-site spelling keeps it mechanical.

Every argument must stay exactly as it is. That covers the "USM"/"Start" strings, the Mission{n}Success names and the GAProgressionStatus.Start used even for success and end events, so the analytics dashboards see nothing new. The remaining SingeltonBase<...>.Instance uses across other scripts need the same sweep, which a project-wide search will find. There is little to unit-test. A compile check plus one playthrough of the tutorial is enough. It should confirm the three tutorial progression events still fire with the same names and that LEVELCOMPLETE still loads.